The var helper modules use short names that say nothing about what the helpers do. In Var4 they are va, vb, vc and vd, and in the Chapter2 module they are tm, tn, tp and To. Anyone reading the samples has to look up each helper to learn whether it makes a mutable var, a var seeded from an initial value and an observable, a var following an observable, or a var mapped from another var. The wanted outcome is descriptive names that state each helper's role. Every sample that builds a unit model should read clearly, and its behaviour should stay the same.

In this sample the unit model is built from three Var4 helpers. va creates the mutable progress var. vc maps a function over an existing var, so distance comes from progress and position from distance. vd wraps an observable passed through DistinctUntilChanged into a var, which is how direction and frame are produced. Nothing is wrong with how these behave. The problem is that the names carry no meaning, and the comments in the sample are left to explain what each call does. The same code appears in Sample4, and in Sample8 against Var8 with tm, tp and To.

I'm renaming by role and using the same names in both helper modules, so a reader sees one vocabulary. va and tm become MakeMVar. vb and tn become MakeVar, which takes an initial value plus an observable. vd and tp become MakeVarFrom, which takes only an observable. vc and To become MapVar. I'm not adding wrappers or an alias layer that keeps the old short names. Keeping both sets would leave the confusing names in place, and the callers are all in the project.

At this call site the change is only a name swap. The type arguments, the arguments, the casts to Var4.Observable.Var<float> and the tuple order in UnitModel all stay the same. Inside the helpers, MakeVar has to call MakeMVar, MapVar has to call MakeVar, and the CreateVar closure has to be updated too. I still need to search the other samples and any doc comments for leftover references to the old names. The build is the main guard. A simple test that progress grows with deltas and that the derived vars follow it would confirm that the rename changed no behaviour.